The mesh components (Subdivide Mesh, SmoothMesh, MeshToNurbs, Mesh_from_polyLine and Reduce_Mesh) have no tests. Any change to them can break their output without anyone noticing. I want each one pinned to behaviour a user relies on: how many faces it produces, whether it keeps the overall shape or bounding box, and how its options change the result. Smoothing axes, face merging and target polygon count are the options that matter. The tests should run headless through the existing component runner, like the other tests in this suite.

The suite already drives components by name through `Run.Component`, with inputs written as short text expressions such as `box(...)`, `sphere(...)` or `line(...)`. It reads outputs back with `Values(i)`. When an input needs a real data tree rather than a parsed expression, `Run.WithTree` together with `Run.Tree` builds one. The nearby box-surface test already follows this pattern. So the mesh components can be covered the same way, with no new harness. What I need to settle is which observable properties are stable enough to assert.

Subdivide Mesh is the odd one. With `N=1`, a six-faced box comes back with 6 × 16 faces, which is two rounds of quad splitting rather than one. The test should record that behaviour as it is. I'll say so in the test name so nobody takes 16 for a typo. The bounding box must stay exactly the original 0..2 cube, because subdivision should not move the outer vertices.

SmoothMesh has many inputs. I'll pass every one explicitly: factor 0.5, only Z enabled, no fixed edge, one step, no loop and no subdivision. That keeps the result from depending on defaults. The useful property is that X is locked. The X extent has to stay at 2 to nine digits, while the Z extent visibly shrinks below 1.9. A single-axis check like this catches a mix-up between the axis flags, which a check that only looks for "some smoothing happened" would miss.

MeshToNurbs needs a real mesh object. I'll build a flat 2×2 quad grid spanning 0..4 in X and Y, and feed a duplicate of it through a tree on branch 0. With merging off, the result should be four Brep faces. With merging on, it should be one face with the same 0..4 flat bounding box. Duplicating the mesh for each call keeps the two runs from sharing state if the component changes its input.

Mesh_from_polyLine works on a line network: two 2×2 squares side by side, plus a triangle on top of the right square. That gives one triangle and two quads, which I'll check as sorted vertex counts so face order doesn't matter. The Brep output with `merge?=3` keeps three faces. With `merge?=1` it becomes a single face with seven edges. Seven is the outer boundary of the union: bottom 2, left 1, right 1, top-left 1 and the two triangle sides. That also confirms that interior edges are really removed and not just hidden.

Reduce_Mesh is not exactly deterministic in its face count. So I'll assert a range of 90 to 100 faces for a target of 100, rather than exact equality. For shape, every vertex of the reduced radius-5 sphere must lie between 4 and just over 5 from the origin. Collapsing edges may pull vertices inward a little, but it must not blow them outward or drag them to the centre. I'll leave unwelding off so the vertex list reflects the collapsed mesh. Other parts of the project may need adjusting for these components to run headless, and I still need to check that.